This popup still depends on the old V2-to-V3 migration scene helpers for basic child operations on its scene object. We want it to rely only on the V3 scene API, so those migration helpers can be dropped. The fade must still sit behind the popup content.

Today the constructor calls GetFirstChild<AbstractNode>() and AddChild(...) directly on _sceneObject. It sets the first child's DrawOrder to one above the fade and then attaches _fade. These calls probably resolve through extension methods from the Slots.Common.Api.V2ToV3Migration...XmlConfigs namespace, because _sceneObject's declared type is probably not a container itself. That using is the only thing tying this file to the migration layer.

I will remove the using and cast _sceneObject to ContainerNode at both call sites. I am not adding a new local helper, which would just rebuild the shim. The cast throws if the scene object is ever not a ContainerNode, so I still need to check how _sceneObject is produced. The order must stay as it is. GetFirstChild has to run before AddChild, otherwise the first child could be the fade itself. A test should check that after construction the fade is a child, the original first child's DrawOrder equals _fade.DrawOrder + 1, and Reset still runs.